In TenantContext.OnLogInSuccessOnlineAsync, the user management client is called "apiFailover". It is actually a plain online client that always goes over HTTP through the facade, not a failover path. That name misleads readers about behaviour after a successful online login. The variable should be renamed so its name matches what it really is.

OnLogInSuccessOnlineAsync builds an IUserManagementApi through _httpContext.CreateUserManagementApi with cacheResult false and no cached lifetime. The comment above it says the call always goes over HTTP through the facade, whatever IsOffline is. The local is still named apiFailover, which suggests some offline or fallback client. It then fetches the accessible tenants with SelfGetAccessibleTenantsV2Async and, if that result is not null, the user with SelfGetV2Async. The name contradicts the comment and the arguments, so the fix is to rename it onlineApi.

This is only a rename inside one method, so behaviour stays exactly the same. Both calls still go through the same instance, and the First() on TenantIdentities still throws as its comment says. I am not adding a wrapper or changing how the client is created, because the problem is only the misleading name. Nothing outside the method refers to the local, so no other code changes. The build and the existing tests passing is enough to check it.